RDM parameter IDs and related protocol values in the DMX tool are defined in several overlapping places. There is a separate enum of RDM codes, constants on Definitions with a different naming style, and nested enums for things like lamp-on modes and sensor units. Callers must know which source to use and often cast enum members to int. Two definitions of the same parameter can drift apart without anyone noticing. I want one consistent set of constants, named after the ANSI E1.20 standard, used by every RDM get/set wrapper. The same value must go out on the wire for each request as today.

Nearly every GET and SET wrapper in this class works the same way. GetDeviceInfo, GetLampHours, GetSensorValue, SetStartAddress, SetIdentifyDevice and most of the rest forward to GetGeneralRdMfunctions or SetGeneralRdMfunctions. They pass a parameter ID written as a cast, for example (int)RdmCodesAvailable.DEVICE_INFO. GetParameterDescription calls RDMGet directly with (int)RdmCodesAvailable.PARAMETER_DESCRIPTION. Elsewhere in the project the personality-description loop uses Definitions.GET_PID_DMX_PERSONALITY_DESCRIPTION for the same parameter. That means the ID for DMX_PERSONALITY_DESCRIPTION lives in at least two places under two names. Nothing guarantees the two agree.

The cause is historical layering, not a single bug. The lamp-on-mode and unit-of-measure switches cast nested enums on Definitions, such as Definitions.LampOnMode and Definitions.UnitMeasure, to int in each case label. The wire protocol deals in integers, so each enum here is only a named bag of numbers. The casts add noise and hide which source is authoritative. I plan to give Definitions one flat set of integer constants named after E1.20, such as E120DeviceInfo, E120LampOnModeOff and E120UnitsCentigrade. Wrappers, loops and switches can then all refer to it with no cast.

I could keep RdmCodesAvailable as the single source and just retire the Definitions duplicates. That still leaves a cast at every call site and in every case label. Typed enums also don't fit well with values that arrive as raw bytes from the device. Plain constants are accepted directly by the int parameters of the RDM helpers and by switch labels. Naming them after the standard makes each one easy to check against the specification.

The main risk is a silent value change. Each new constant must carry exactly the number its old enum member or Definitions field had. Otherwise a wrapper would quietly ask the device for a different parameter. I will compare them one by one, paying particular attention to PARAMETER_DESCRIPTION, DMX_PERSONALITY_DESCRIPTION and the sensor and lamp values. The constants also need a type that the helpers' parameters accept without a cast. I will still confirm what those parameter types are. In the lamp-on-mode switch, the NOT_DEFINED_LAMP_ON_MODE case set str to String.Empty. That is already the initial value of str, so dropping the case does not change the result. None of the payload lengths change: 0x20 for the personality description, 0x01 for the sensor value, 0x02 for parameter description. The identify device extras, 1 and 100, and the device-label length also stay as they are.

Once every caller uses the new constants, RdmCodesAvailable, the GET_PID_* fields and the nested LampOnMode and UnitMeasure enums may become unused. I need to search the whole project before deleting them. They may still be referenced by code I have not touched, such as the response-parsing or GUI code that reads supported parameters.

A test should pin down, for each wrapper, the exact parameter ID passed to the underlying get or set call. It should assert that the ID equals the value the old enum member produced, so the rename cannot change behaviour. A second check should assert that the lamp-on-mode and unit-name lookups still return the same strings for every value, and an empty string for a value they do not list.